The ActiveX wrapper class for the handwriting control is hard to read. Every wrapper method wraps its null check on ocx in doubled parentheses. Every method that returns a value stores the result in a throwaway local first and then returns that local. The attach code and the event-raising helper carry the same extra parentheses around casts and conditions. I want the file tidied so it reads like ordinary hand-maintained C#. Behaviour must stay exactly the same: the same exceptions, the same calls into the control, the same return values.

Every public wrapper method in this class follows the same pattern. It checks whether ocx is null, and if so throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards its arguments to the matching member on ocx. The value-returning methods (Authorize, IsWriting, SaveSignature, IsSigning, GetCandidate, GetPhrase, GetSentence) assign the call's result to a local named returnValue and return it on the next line. The null test is written as if ((ocx == null)). The attach code casts with ((HANDWRITINGLib._DHandwriting)(this.GetOcx())), and RaiseOnWritingResult tests if ((this.WritingResult != null)).

The redundancy is purely syntactic. The inner parentheses in the if conditions add nothing, because the if statement already brackets its condition. The returnValue locals are never read except to be returned, so they only add a line and a name per method. The nested parentheses around the cast in the attach code also do nothing. A cast followed by a member invocation binds correctly without the outer grouping, and the right side of an assignment needs none. None of this is wrong, but it makes a long, repetitive file noisier than it needs to be and hides the one thing each method actually does.

The plan is to drop the extra parentheses everywhere they appear and have each value-returning method return the ocx call directly. I am deliberately not collapsing the repeated null check into a shared helper or a throw expression. That would change the shape of every method and blur which method name reaches InvalidActiveXStateException. The literal strings passed to the exception must stay exactly as they are, and keeping the explicit if block per method makes that easy to confirm. I am also leaving the try/catch around the cast in the attach code as it is. Its comment explains that a failed cast leaves ocx null so that later calls throw, and that behaviour should not move. The same goes for the comment at the top of Authorize about why ocx is checked first.

On edge cases: removing the locals cannot change evaluation order or types. Each method's declared return type (int or string) already matches the value it returns, so there is no implicit conversion to worry about. Without the outer parentheses, the cast still applies to the result of this.GetOcx(), because a method call binds tighter than a cast. In RaiseOnWritingResult the null test and the invocation of WritingResult stay as two separate reads, just as before. I am not changing that pattern here, because that would be a behavioural change rather than a formatting one.

Nothing outside this file should need to change. The public signatures, the virtual modifiers and the event plumbing stay the same, so callers and any subclasses compile against the same surface. The void wrappers only lose the parentheses in their null check; their forwarding calls stay as they are.

A test should pin down that behaviour is the same before and after. With ocx unset, calling any wrapper (for instance IsWriting or GetPhrase) should throw InvalidActiveXStateException carrying that method's name and MethodInvoke. With a fake or attached control, the value-returning wrappers should return exactly what the underlying interface returns. Raising WritingResult with and without a subscriber should invoke the handler only when one exists. Most of this is probably best checked by building the file and running whatever existing form-level tests cover the control.